The project's "auto connect" option for the mobile app link has no effect. After a project is loaded and restored, the app link stays stopped until someone starts it by hand, so unattended installations come up without mobile control. Loading a project also pushes the show list to MQTT even when the broker is not connected. It should publish only when a connection is up.

Right now the load path restores the mode through showController.ChangeMode and then calls StartAudioStream. Nothing in it reads showProject.AppAutoStart, so the setting is stored but never used. The simplest fix is to reuse appControl_OnStartStopRequest(true) at the end of that method. That is the same path the start button takes, so the UI and the connection logic stay in one place and I do not add a second start routine. Placing it after the audio stream is started keeps the existing order. I still need to check whether calling that handler when the link is already running is harmless.

The other problem is that PublishShows runs unconditionally after project setup, whether or not MQTT is connected. The class does not track connection state, so I'll keep an mqttStatus field. It starts as DISCONNECTED and showPlayerMqtt_OnConnectionChanged sets it before anything else runs. With that field I can skip the publish while disconnected. That branch already handles CONNECTED, probably including a publish, but I should confirm that, so shows are not lost. Tests should cover three things: loading with AppAutoStart set starts the link, loading with it unset does not, and loading while disconnected does not publish.